There is no test covering the player's own tank on the TankLand map. Today the match tests only start each mode on its first map, so TankLand, the third map of Tank Attack, is never loaded. Nothing checks that the player can walk up to the tank, get in, drive it forward and turn it. A regression there, such as a tank that won't move or that steers the wrong way, would go unnoticed. I want a test that starts Tank Attack on TankLand from the main menu and checks exactly this.

PlayFromMenu loads MainMenu, sets the gamemode dropdown, refreshes teams and maps, seeds the random generator and presses Play. It never touches the map dropdown, so every test lands on whatever map RefreshMap leaves selected. I am giving it an optional map index that defaults to 0 and setting dropdownMap.value after RefreshMap. The refresh would probably overwrite the value if I set it earlier. Existing callers keep their behaviour. The new test asks for index 2 and asserts that Scene_Play.requestedMapName is "TankLand", so a reordered dropdown fails loudly instead of silently testing some other map.

For the tank itself I pick the vehicle with no vehAI, which I take to be the player's own tank. Single makes the test fail if there isn't exactly one. The player holds W until within 2.5 units, capped at 100 frames, then presses Tab and must end up in that tank. I don't script a path, so this assumes the spawn faces the tank with a clear line. If it fails there, that tells me something about the map layout.

The driving check reuses the shared DriveAndTurn helper that the vehicle tests now use. It returns forward distance and signed yaw change, with right as positive. With W alone the tank should travel more than 2 units, and with A then held it should turn more than 10 degrees to the left, meaning y below -10. That is the mirror of the D case in the vehicle tests, so a flipped steering sign fails here. The test ends by asserting that no script exceptions were raised.